The pre-stage-3 cost type filter for allocations (Umlagen) compares the balance sheet item group to the bare number 3, so it is unclear which group is meant. Make it plainly select the Umlage group, with a matching comment, so the intent is readable and survives enum changes.

SetKostenartenVorStufe3 fills variables.editorDto.Kostenarts from businessBaseObjectManager.GetKostenartList. The predicate casts k.Bilanzposition.Gruppe to int and compares it with 3, and the comment only says "group is 3". Anyone reading this has to know that 3 means the Umlage group. If the BilanzpositionBase.Bilanzgruppe enum is ever reordered or renumbered, the filter silently picks the wrong cost types. Comparing against BilanzpositionBase.Bilanzgruppe.Umlage states the intent and still compiles correctly if the values move. I'm also rewording the comment to name Umlage.

This only keeps behaviour the same if Umlage really has the value 3, so I need to check the enum definition first. The other int comparisons against Gruppe across the project probably need the same cleanup, and I should look for them. A test should confirm that only cost types in the Umlage group come back, and that ones in other groups are left out.